Several names in the code base are misleading or noisy. In the token and password service, the Microsoft.IdentityModel.Tokens types are reached through an unexplained "Micro" alias. VerifyPassword's second parameter is called passwordHash even though callers pass the plain password, which its doc comment has to explain away. Names like mssg, _dbContext for locals and deviceTypesAudit elsewhere are similar. I want clear, accurate names so the code reads correctly, with no change in behaviour.

Today the service imports Microsoft.IdentityModel.Tokens under the alias Micro. It builds SymmetricSecurityKey, SigningCredentials and SecurityAlgorithms.HmacSha512 through that prefix, and the alias adds nothing. I'll import the namespace directly and use the bare type names. First I have to check that none of them clash with a type from the file's other usings, such as Microsoft.AspNetCore.Identity or the System namespaces, since a clash is probably why the alias was added. The key is still the UTF-8 bytes of JwtSettings:Token, and a missing setting still throws at login, so that comment stays true. The bigger fix is VerifyPassword. Its parameter passwordHash is actually the plain password given to PasswordHasher.VerifyHashedPassword against user.HashedPassword. I'll rename it to password and reword the summary to say what the method checks, instead of explaining the wrong name.

Renaming a public parameter only breaks callers that pass it by name, so I still need to search for passwordHash used as a named argument. The sibling renames are local or private names only: mssg becomes message, underscore-prefixed locals in RfidActivityDetectionService lose the underscore, deviceTypesAudit becomes auditResult, and GetWasteItemTypeResponse becomes GetWasteItemResponses. A test should confirm that VerifyPassword still returns true for the correct password and false for a wrong one, and that token generation still signs with HmacSha512.